The XING connector no longer builds against the current BLL library. Its error logging calls the tracer in a form the tracer no longer accepts. Its contact import refers to gender values by names that no longer match. It also imports a XING client namespace it should not depend on. Please bring the connector back in line with the library so it compiles again. Behaviour must stay the same: errors are still logged in full under the same captions, the same dialog messages still appear, and "m", "f" and anything else still map to male, female and unknown.

At the moment every catch block in this connector logs by passing the exception object itself to Tracer.Instance.WriteLine, then a caption such as "Xing Exception", then Tracer.MessageTypes.Error. The loader path passes loader.Result.Exception the same way, and the per-contact loop near the end uses ex.Message as the caption. The contact conversion sets nc.Gender to FolderContactItem.Genders.Male, Female or Unknown. The file also has a using for BLL.Clients.Xing. None of this lines up with the library this code now has to build against, so the file fails to compile even though its logic is fine.

The tracer that other code calls takes the message text first, then the message type, then the caption. Gender members are spelled MALE, FEMALE and UNKNOWN. So the fix is to adapt each call site rather than change any behaviour. For the tracer, I pass ex.ToString() as the text, Tracer.MessageTypes.Error as the type, and keep the existing caption as the last argument. I use ToString rather than Message because ToString carries the exception type, the stack trace and any inner exceptions. That is probably close to what the exception-taking form wrote out, so the log loses nothing. The dialog lines that accompany most of the log calls keep showing the exception's Message, so users see the same short text as before.

I could add an overload to the tracer that accepts an Exception and keeps the old argument order. That would mean touching shared library code just to serve one connector, and it would keep two ways of logging alive. Changing the callers is less code overall and matches how the rest of the project appears to log, though I still want to check that against other callers. For the enum, an alias or extension would be silly; the member names simply change. The gender logic stays exactly as it is: only the exact strings "m" and "f" are recognised, and everything else, including the empty string a JSON null gives, becomes UNKNOWN.

There are a few edge cases. The loader branch only logs after checking that loader.Result.Exception is not null, so calling ToString there cannot throw. In the per-contact loop, the caption is ex.Message, which can be long or empty. That was already true before, and it now simply sits in the caption slot. Application.DoEvents still runs after the catch, so one bad contact does not stop the loop.

Dropping the BLL.Clients.Xing using needs a check that nothing left in this file resolves through that namespace. If a type does, it has to be qualified or brought in from wherever it now lives. The folder picker elsewhere in the connector has the same kind of drift: it filters on AccessRightTypes.Contribute, which becomes Create, with the comment adjusted to match. I also want to look over the other connector files for remaining uses of the old tracer form or the old enum names, so the whole project compiles, not just this file.

A test should pin down the gender mapping for "m", "f", an empty value and an unexpected value such as "x". It should also check that a thrown exception in one of the handlers reaches the tracer as error-type text containing the stack trace, under the "Xing Exception" caption, while the dialog receives only the message.